In the learning activities, the main-grammar-point link box often shows no title. The title is handed to the grammar links control while the control is being initialised, before the activity data has been loaded. The primary link title should always reflect the loaded activity.

Right now the initialisation method, InitControlPropertiesInternal here, calls primaryGrammarLinks.SetPrimaryLinkTitle(PrimaryLinkTitle) next to SetInstruction. PrimaryLinkTitle is only filled in BindPrimaryLinks, when the activity data loads. So on a first load the control receives null, or a stale value left over from earlier on the same instance. The same pattern is repeated in the other activity controls.

I could reorder initialisation so that data loads first, but that touches page lifecycle and extender setup I'd rather not disturb. A simpler fix is to move the SetPrimaryLinkTitle call to the end of BindPrimaryLinks, right after PrimaryLinkItems is assigned. That way the title and the items always come from the same bind. BindPrimaryLinks assigns the items even when the collection is empty, so the title is then passed as well, possibly null when there is no primary link. That matches what happens to the items.

I'll apply this to every activity control that has the pattern. A test should check that after data loads, the control's title equals PrimaryLinkTitle.